The SQL date and date-time literals we generate come out in the wrong shape when the process runs under some regional settings, e.g. with a different calendar or time separator. Queries then fail or read the wrong dates. The literals must be identical on every machine.

The date-time literal method formats the value with c_dateTimeFormat, and DateToSql uses c_dateFormat. Both call ToString with only the format string, so the current thread culture applies. The comments say the "s" form gives '2020-03-05T14:07:09' and "yyyyMMdd" gives '20200305', and that SQL Server reads those forms the same whatever its language. That only holds if we actually emit those characters. A culture with a non-Gregorian calendar changes the year, and a culture whose time separator isn't a colon breaks any ':' in a custom pattern. Digit shapes could also differ. So the server-side promise in the comments is undermined on the client side.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. The format constants stay as they are, and I don't switch to parameterised queries, since these methods exist to return literal SQL text. The NULL return in DateToSql is left unchanged. A test should switch the thread culture, probably to one with a non-Gregorian calendar such as th-TH or to one with a different time separator, and assert the exact strings '2020-03-05T14:07:09' and '20200305'. Other overrides of these methods elsewhere in the project still need a look for the same culture-dependent formatting.